When a reshuffle sends the game straight back into the refilling phase, the phase systems don't treat it as a new visit. Their per-visit state (the transitioned flag, render timer, on-enter setup) carries over from the previous stay, so the second refill behaves wrongly. Every entry into a phase, including re-entering the same one, should start fresh.

Today Execute in PhaseSystem decides whether a stay is new by comparing a static execution counter against the instance's _lastExecution. If the system ran on the immediately preceding tick, it counts as the same visit, so _transitioned and _renderTime are kept and OnEnter is skipped. A reshuffle that leaves refilling and re-enters it probably keeps the refilling systems executing tick after tick. That means the counter sees no gap and the new visit is merged into the old one. The execution count alone can't tell "still here" from "left and came back".

I'll add a static entry counter that the phase-switching code bumps via a public static PhaseEntered, called just before phase.Enter(). Each instance remembers the entry count it last saw, and a mismatch also triggers the reset and OnEnter. I prefer this to inferring re-entry from timing, because only the switcher knows an entry happened. The instance field starts at -1 and the counter at 0, so a system that first runs before any entry still gets OnEnter through the entry check. A test should enter refilling, run some frames, re-enter it with no skipped execution, and check that OnEnter fires again with a cleared state.